In SelectDrive, the unmanaged buffer that holds the marshalled DriveInfo is called `v`. The name says nothing about what the buffer is, so the allocate, copy, call and free steps are harder to follow. The variable needs a descriptive name. Behaviour must not change.

SelectDrive allocates unmanaged memory the size of the DriveInfo struct with Marshal.AllocHGlobal. It copies the struct in with StructureToPtr and passes the pointer to mmc_select_drive along with `update`. The finally block frees the memory with FreeHGlobal. Everything works, but the one-letter name `v` forces a reader to trace back to the allocation before they know what is being passed to the native call and then freed. I am renaming it to `drive_block`, which says it is the memory block holding the drive structure.

This is a pure rename. The allocation size, the fDeleteOld argument of false, the try/finally shape, and the returned value all stay as they are. The rename has to cover all four uses: the allocation, StructureToPtr, the mmc_select_drive call, and FreeHGlobal. If one is missed, the code will not compile, so nothing can break silently. Because the variable is local, nothing outside the method is affected. No new test is needed beyond confirming that existing callers of SelectDrive build and behave as before.